The well-known-text output of GeographicCoordinateSystem2 decides whether to write its authority clause through a condition that checks the same value twice and casts Name to GeographicName over and over. If Name is not a GeographicName, that cast throws. I want this simplified so it is readable, with the same text produced as today.

Right now the method appends the name, datum, prime meridian and the unit of axis 0. Then it casts Name to GeographicName four times. The condition is the same GetCode() null test joined to itself with &&. If the code is present, it writes the authority clause, and the closing text always follows. The doubled test adds nothing. The cast is the only reason a non-GeographicName name would throw here, and GetCode() can probably be called on Name through its declared type. So I drop the casts and keep a single null check. The format string and the order of the clauses stay as they are.

GetCode() is still called up to three times. I could cache it in a local, but that only matters if the call is costly or can return different values, and I still need to check that. The sibling classes get the same treatment: redundant casts and temporary variables go. A test should compare the text with and without a code and confirm that the closing text always comes last.